When the player builds something, such as a campfire placed on the raft, the view stays wherever it was pointing. The player gets no cue about where the new piece ended up. The player's body and head should turn smoothly toward the built object over a short time instead of snapping there. At the end they should face it exactly, with the camera looking slightly down at it. While the turn runs, player input should not fight it.

Movement already has LookAt, which snaps the body's yaw toward the target's flattened direction. It sets _pitch from the vertical angle and applies that pitch to _head's local rotation. What it lacks is a way to be told from outside to face a point gradually. I'll have it listen, through an injected PlayerLookAt signal, for a position and a duration. On each signal it starts a coroutine. Rather than working out target yaw and pitch a second time, I can call LookAt once to read off the final body rotation and pitch. I then put the starting values back in place frame by frame: Slerp for the body quaternion and Lerp for pitch, both over t / time. A final LookAt at the end removes any leftover drift from the last frame's fraction. StopAllCoroutines before starting means a second signal cancels the first turn instead of two turns fighting. This assumes Movement runs no other coroutines, which I still need to check. If time is zero or less, the loop does nothing and the final LookAt snaps at once, which is fine. Holding input during the turn is the HUD's job, and the builder has to fire the signal.

The test should build a campfire with the player at (1,0,1) facing (1,0,2). It then runs enough frames, checks the campfire sits at (1,0,2), and checks the camera's forward y ends up between -0.2 and 0, meaning it looks slightly down at the campfire.